Several pickup commands misbehave at the edges, and the tests should pin down the right behaviour. "!join" followed by two spaces and a letter should treat the position as empty and place the player in any free slot. With minimumwait set to 0, a pickup started early should be cleared once teams are announced. "!ADMIN" in any letter case should be refused to non-operators, exactly like "!admin".

The join command splits its argument and uses the first letter of the position. With "!join  d" the first piece after the split is probably empty, and the code then seems to misread it. It may take the stray "d" as the position, which would refuse p3 because p2 already holds Defence. It may also fail on the empty string. The wanted rule is that an empty position means "any free slot", so in JoinEntersSenderAtPosition p3 should land in Attack. I also suspect the "!admin" check compares the prefix case-sensitively, so "!ADMIN cancel" slips past the operator gate. That test should send both spellings and expect the same refusal, with the game still present afterwards. I will fix the prefix match itself, not add a second check for the uppercase form, so that mixed case is covered too.

For StartBeginsBalancedPickupBeforeFull, I set minimumwait to "0". The test then covers the path where teams are announced and the pickup clears straight away. This is probably where a zero wait was mishandled. The related timeout test needs a look of its own: its pickuptimeout should count from each pickup's own start, not from one cancelled earlier. The server-rename test should confirm that a rename clashing with another server's name is refused with an error box and that neither entry changes.